When a debug session starts, the first line it reaches is sometimes missed and the debugger hangs waiting for a line that already happened. Starting a session should reliably stop at the first line, even when the script reaches it immediately.

Right now the start routine assigns state.SessionID and then publishes the state through qe.Host.DebugSession, with a trace message after that. Only later, after LimitScope is set to null, does it reset state.Acked and state.NewLine before the step call that waits with ack false. Once DebugSession is assigned, the running script can probably see the session and signal NewLine for the first line it reaches. If that happens before the later reset, the reset wipes out the signal and the wait blocks on a line that will not come again.

I'll move both resets to just after SessionID is set and before the state is published. That still clears any leftover signal from an earlier session, which was the reason for the reset, and any signal from this session now survives. Setting LimitScope to null after publishing probably still needs a look for a similar race, but I'm not changing it here. A test should have the script signal NewLine right after DebugSession is set and check that the first step returns instead of hanging.